Duplicate-key errors from PostgreSQL are not recognized as primary-key violations, so callers never get the duplicate-key information they expect. Separately, ExecuteReader mishandles stored-procedure calls that declare no result sets. Both should behave the same way as on the other database paths.

In the Npgsql exception handler, the duplicate-key case is matched on SqlState "23000". That is only the generic integrity-constraint class. PostgreSQL actually reports a duplicate primary key or unique key as "23505". The check therefore never fires for real duplicates, and DBExceptionInfo with IsPrimaryKey is never attached. Matching "23505" exactly is the precise fix. I prefer it to matching the whole "23" class, because that would also catch foreign-key and not-null violations, which have other meanings. The Oracle side has the same kind of mistake: it uses 2261 where the unique-violation error is 1. I'm fixing that in parallel.

In ExecuteReader, every StoredProcedure command goes down the refcursor-handling branch, even when desc.ResultNameList is empty. There is nothing to fetch as a cursor in that case. I'll require a non-empty list, so those calls fall through to the ordinary reader path. Tests should pin down two things. First, a unique-insert conflict sets IsPrimaryKey. Second, a procedure with no result names still executes and returns a reader.